In WordCleaner, picking one of the footnote template menu items fills the find pattern and the template label. The replacement text, though, goes into the test editor instead of the replace field, so the user has to copy it across by hand. Each template should fill both the find and the replace fields, ready to apply.

Three menu handlers each load a preset. One handles footnote divs, with a find pattern matching id="ftn_…". One handles the closing of a footnote, with a pattern matching id="fnr_…". btnShablon_Click2 handles noteref links, with a pattern matching either href="#ftn_…" or href="#fnr_…". Each handler sets txtbFindRegEx and sets labelTemplate to the menu item's text. Each also puts its replacement string into EditorTest, which is probably the sample or test text area and not the replacement input. So the find side of a template is ready, but the replace side is missing, and the test text gets overwritten.

The fix is to aim those three assignments at txtbReplaceRegEx and keep the strings as they are. I am not adding a shared helper for this. The handlers are short, and a plain retarget keeps the change minimal. After this, EditorTest keeps whatever the user typed into it. A test should check that choosing each menu item leaves the expected string in txtbReplaceRegEx and leaves EditorTest unchanged.